The pet level tests currently fabricate the player's brown dog by writing a hand-made pet record straight into the save data. The aim is for them to start from a dog adopted the way a player adopts one, in the pet tent. That way the pet levels are exercised against real, saved adoption data.

PetJobTests.PlayerWithDog builds a PetDataPet with hard-coded geometry, texture, name and type, and assigns it to WsWebService.mWiiSaveGame.pCurrentPetData. That skips the pet house entirely, so the pet levels never see what the pet tent really saves. PetHouseJobTests already drives the pet house: PetHouse() wakes it, and its adoption test picks a pet and leaves. I'll add a shared internal helper there that does the same steps for a given rack slot. It needs a tagged main camera, then it waits until the house is _Visible, clicks the PhSelObj item for the slot, and plays the click that confirms. Finally it destroys the house and the camera and runs a frame, so leaving the tent saves the pet.

Then PlayerWithDog can call it with slot 0, which is probably the brown dog. That slot is worth confirming. Because the adoption now creates and destroys objects, I'll move the PlayerWithDog call out of PetLevel and into each test before its own setup. The other tests should still find the dog as the current pet.